The default-certificate info text comes back empty even when a default certificate is loaded, so the version, serial number, key usage and CRL lines never reach the user. It should return every line, and an empty string only when there is no certificate.

ExtractDefaultCertificateInfo starts with an empty string and calls info.AddLine(...) once per field. Strings are immutable and the return value of AddLine is never assigned back. Unless that extension does something unusual, which I still need to check, info stays "" and the method returns nothing useful. The fix is to collect the lines in a StringBuilder, which AddLine can append to in place, and return info.ToString() on both exits. I could instead write info = info.AddLine(...) on every line. That repeats the assignment eleven times, is easy to forget on the next field, and rebuilds the string each time.

I need to confirm that an AddLine overload for StringBuilder exists in the extensions namespace and what line ending it writes. The test expects "\r\n" after each line. When there is no certificate, the method still returns an empty string. The test should assert that the output has the full set of lines, with the formatted serial, the key-usage and CRL entries, and that two providers exporting the same certificate give identical text.